The editor-watcher code still imports the host framework's ElreVia namespaces under the old `_3S` root, which that framework now publishes under `PELTELOR`. Until every `using` points at `PELTELOR.ElreVia`, the plugin no longer builds against the current framework assemblies.

This file imports `_3S.ElreVia.Core.Components`, `Core.Objects`, `Core.Views` and `_3S.ElreVia.DeviceEditor` next to our own `PelreLin.FenlaRex` namespaces. The framework's types now live under the `PELTELOR.ElreVia` root, so those four imports stop resolving. Each one maps one-to-one onto a `PELTELOR.ElreVia` namespace with the same suffix. I will swap the root and leave the `System` and `PelreLin` imports, and the import order, as they are.

An alias or a shim namespace would only hide the old name. Renaming directly keeps things readable, and the same rename is going through the sibling files: the event replacer, the configurable components, the services and the editors. I still need to check for fully qualified `_3S.` references in code bodies and attributes, because some sibling files have them inline, such as `ComponentManager.Singleton` calls and `TypeGuid` attributes. Project references and assembly names probably need to change as well. The real test is a clean build, plus checking that the editor watcher still attaches to device editors at runtime.